The poker table stops updating itself when the server sends an out-of-order (stale) status reply or no reply at all. After a stale snapshot the screen is never refreshed again. After a null response the table handler throws and the polling loop dies. Either way a seated player or spectator is left looking at a frozen table until they leave and rejoin. Stale and empty replies should still be skipped, so the screen never rolls back, but polling must carry on so that later snapshots are drawn as usual.

`pollServerResponse` is meant to always end by starting `syncServer`, and its trailing comment says so. Two paths break that promise. When a snapshot's time is older than `serverTime`, the method returns straight out of the nested block and nothing schedules the next sync. When `response` is null, the whole update block is skipped, but the hand-rank section after it still indexes `rx["response"]["cards4a"]` on a null `rx`. That throws before `syncServer` is reached. Both cases end the poll chain, which is why the table freezes.

The cleanest fix keeps the early exits and makes each of them start `syncServer` before returning. I could restructure the method so that every path falls through to the final `StartCoroutine`, but the stale check sits deep inside nested conditions. Wrapping all the drawing code in an else would be a large, risky edit. So the stale-time return gets the sync call inline. For the null case I'll add a guard right after the update block: if `rx` is still null, schedule the sync and return. That skips the hand-rank and timer logic that needs data. An equal time is still applied, and a gameID of "0" still falls through to the normal end. I'll update the summary and the comments so they no longer claim a null throws, or that the final call covers stale snapshots.

A test should open a table and feed a snapshot whose time lies a few seconds ahead, so the next real snapshot looks stale. It should then call `pollServerResponse(null)` directly and wait until the table name is redrawn from a later server snapshot. It should also check that `errorRetry` stays 0, which shows that polling resumed and no error path was taken.